The order form no longer compiles against the current business-layer signatures. The async code lookup now names its cancellation argument differently, and the grid row's product-info lookup needs the active system context. The form should build again and keep showing the visitor code and product picture as it does today.

In the form, after the user picks a marketer, the code loads the customer through CusBusiness.GetAsync and fills TXTVisitor with the result of cus.GetCodeAsync. That call passes the cancellation token as a named argument, cancellationToken. Later, when PIC is visible and DGrid has a current row, it calls GetPrdInfoAsync on that row with no arguments. Both helpers apparently have new signatures elsewhere in the project. GetCodeAsync probably calls its token parameter token now. GetPrdInfoAsync probably needs the system object, like the other lookups in this form. Until these call sites match, the form will not build.

The fix is local. I rename the named argument to token and pass the system variable that is already in scope to GetPrdInfoAsync. I am not adding overloads or defaults in the business layer, because the other callers probably moved to the new signatures too. I still need to search the project for other callers of both methods. For a check, the visitor code should still show after selection, and the picture should still load for the current row. The null check on productInfo stays as it is.